The destructible-target and projectile scripts carry redundant noise: `base.` qualifiers on inherited Unity members, fully qualified `UnityEngine.Object.Instantiate`, needless casts, a trailing `yield break`, and a local named `transform` that shadows the component property. Clean these up for readability, with no change to gameplay behaviour.

In Vessel, `ApplyDamage` calls `base.BroadcastMessage` and `base.StartCoroutine`. Vessel does not override either, so the `base.` prefix does nothing. `sink` casts `UnityEngine.Random.Range(-90, 90)` to float even though the int result would convert implicitly inside `Quaternion.Euler`. The int overload stays, so the roll stays a whole number of degrees. The coroutine also ends with a `yield break` after the while loop, where the iterator would finish anyway. Removing all of these keeps the logic identical: same broadcast, `operating` still goes false, same tilt target and sink loop. I am not switching to the float overload of `Random.Range`, because that would change the distribution.

The same pass covers Building, TrajectorySimulation, RigidBodyCenterOfMass and TorpedoCarrier. TorpedoCarrier needs care. Its collision handler declares a local `Transform transform`, so a bare `transform` after that would bind to the torpedo, not the carrier. I rename the local to `torpedo` before dropping `base.` in the camera-target comparison. Otherwise `smoothFollow.target == transform` would silently compare against the new torpedo. A test should check that the camera hand-off still happens only when following the carrier, and that vessels still sink and broadcast TargetDestroyed.